The string that saves the player's progress as "key:value|" pairs labels the boss-kill count differently from its sibling counts (killednormal, killedmid). When that saved string is read back, the boss-kill count probably fails to restore. It should round-trip like the other kill counts.

GamePlayController builds one long string of "key:value|" entries: the cristals, ad count, maxGameLv, nowGameLv, stage, killednormal, killedmid, then the boss count, heroscroll and gamespeed, and after that a loop over 14 further entries. The boss entry is written under the key "killedbossstage", which is the name of the local variable. Its siblings use the stored names killednormal and killedmid. The code that parses this string, or the pref it feeds, probably expects "killedboss", so that one value is dropped on restore. That is worth confirming before I change anything.

I'm changing only the label to "killedboss" and still writing the killedbossstage value. Renaming the variable instead would touch more code and would not change what gets written. Strings already saved under the old key would still miss the boss count. I need to check whether the reader should also accept "killedbossstage". A test should save after some boss kills, restore, and check that the boss count comes back alongside killednormal and killedmid.